The quest panel script events (open, update and close, including the daily-quest refresh) reach no UI at all. The script side raises them, but nothing turns them into the "S2UI_…" UI events the interface listens for. The panel should open, refresh and close when scripts ask for it, and the relay should stop when the UI layer shuts down.

In this class, Initialize and Uninitialize are empty. The S2UI_* helpers forward script data to the UI through App.TriggerEvent, for example S2UI_RefreshSceneLoadingProgress. ScriptEvent exposes OpenQuestPanel, UpdateQuestPanel and CloseQuestPanel, but no UI-side code subscribes to them. A test plug-in prints "quest open" and "quest update" because no real subscriber exists yet.

I'm writing one handler and attaching it to all three events. It builds the UI event name from the ScriptEventArgs Name, as "S2UI_" + Name + "QuestPanel". This works only if each event's args carry Name as "Open", "Update" or "Close", which I need to confirm where the events are raised. If any of them passes other args, the cast fails.

I subscribe in Initialize and unsubscribe with the same method group in Uninitialize. Without that, repeated init cycles would stack up handlers and fire duplicate UI events.

A test should fire each script event and check that exactly one matching S2UI_ event is triggered. It should also check that nothing is triggered after Uninitialize.